The ramp tool code is harder to read than it should be. In the line check, a local variable has the same name as the tool's preview object, so a reader can't easily tell which one is meant. A boolean test uses a non-short-circuit operator, and effect calls spell out every default argument. I want this tidied up, with no change in behaviour.

In the line-validation code I build a `RampPlan` from `line.Start` and `line.End` and store it in a local called `preview`. `UpdateWidthStage` and `EnsurePreview` use `preview` for what is probably a static field holding the on-screen preview. The local hides that field for the rest of its scope, so a later edit could easily call the plan when it meant the ghost, or the reverse. Renaming the local to `linePlan` removes the clash and says what it holds. In `UpdateWidthStage`, `current.IsValid & live` gives the right answer on two bools, but `&&` is the usual form and reads as the intent.

`PlayPointEffect` passes `-1, default(ZDOID)` to `Create`. These are probably just that method's defaults, so I can drop them, but I still need to check the signature to be sure. The brush and road code make the same kind of trims, so the style stays consistent. Nothing here should change behaviour. A quick check should confirm two things: the hoe effect still plays at each point, and the width preview shows as valid only when the plan is valid and the cursor is live.